After notes are loaded into the editor, the screen shows each note's timing marker, but nothing confirms that each note's type and key are shown too. Each note should display its type and key by enum name, in note order, so that users can check what was imported.

The test already checks the marker times: a start marker at 0, one per note, and an end marker 3 s after the last note. It also checks that MidiTools and StageList are gone. It says nothing about whether a note's noteType and noteKey reach the screen. I will read Commands.Screen(), trim each line, and keep only the lines that start with "typeNote " or "keyNote ". Then I expect one pair per note, type before key, formatted as the enum name by casting to NoteType and NoteKey. The start and end markers probably carry their own type and key fields, so I skip two lines at each end rather than guessing their values.

This pins down the order and the exact quoted format. The screen code that renders these fields still needs a look to confirm that it emits the enum names. Alongside this, the time-detection test probably gains a check that a song sounding until its end yields no note near the clip's end.